The photo recognition step writes its intermediate images (original crop, rotated, preprocessed, meter field) into the program's Temp folder. It builds those paths with hard-coded backslashes, so it only works on Windows. On Linux or macOS under .NET, the backslash is not a directory separator. The images then land as oddly named files in the program folder, or the save fails, instead of going into Temp. I want these debug images saved to the Temp subfolder on any OS, so the meter-reading pipeline can run and be inspected off Windows too.

In the recognition handler, each processing stage saves its bitmap to Global.ProgPfad plus "Temp\\OCR_Foto…_" plus strDateiKennung plus ".jpg". There are four of these: bmpAusschnitt, bmpRotiert, bmpBearbeitet and bmpZaehlerfeld. The literal backslash is fine on Windows. On Unix-like systems it becomes part of the file name, so "Temp\OCR_FotoOriginal_x.jpg" is treated as one name rather than a file inside a Temp directory. The likely result is stray files in the program folder, or a save that fails because of how Global.ProgPfad ends.

The smallest fix is to keep the existing string concatenation and call Replace('\\', Path.DirectorySeparatorChar) on the full path. I'm using the same idiom for the default photo folder "Fotos\" and the INI fallback. The folder-splitting code gets a different treatment, where strOrdner is built from Path.GetDirectoryName plus Path.DirectorySeparatorChar. Path.Combine would be cleaner, but then these saves would read differently from the other path sites. Keeping one pattern at the other sites makes the remaining spots easy to find with a grep. On Windows the Replace changes nothing, so current behaviour there stays the same.

One catch: Replace acts on the whole string, including Global.ProgPfad. On Linux that prefix should not contain backslashes anyway. If it ever did, Replace would change it too, which is probably what we want. I also still need to check that the Temp folder is created somewhere before these saves. Fixing the separator is useless if the directory doesn't exist. The meter-field file name contains "ä". That is only an encoding issue on some file systems, not a separator issue, so I'm leaving it alone.

For testing, I'd run recognition on a non-Windows runtime and check two things. All four OCR_Foto* files should appear inside ProgPfad/Temp with the expected strDateiKennung suffix. No file name in the program folder should contain a backslash. On Windows, the same run should produce the same files as before.